The host test file has trouble building because the blanket import of the threading namespace probably clashes with a same-named type from another namespace it imports, such as Windows Forms or the project's own namespaces. The file should compile cleanly, and the English/German culture test should behave exactly as before.

The file imports System.Threading only so that EnglischeTexteMitKulturEn can reach Thread.CurrentThread.CurrentUICulture. That test saves the current UI culture and switches to "en". It then checks that the "stammdaten" resource from PresentationLayer.MyResource reads "Master data" and that CynoRex.Content().GetModulText() returns the English text. Next it switches to "de" and checks the German text, and it restores the saved culture in a finally block. The file also imports System.Windows.Forms, BusinessLayer, CORE_Base and others. A whole-namespace import of System.Threading can make a short type name ambiguous, for example Timer against the Windows Forms one, or a project type that shares a name with a threading type. That is probably what gets in the way.

Aliasing would work, but the threading usage is confined to this one test. Dropping the import and fully qualifying System.Threading.Thread at each of the four culture accesses is the smallest fix, and it leaves no name collision behind. I still need to check the rest of the file for any other unqualified threading types that would break once the import goes. The test logic and its assertions stay unchanged, so the existing test still pins down culture switching and the restore in finally.